The PC number field's input handling duplicates its reset logic: non-numeric text is handled in one place and empty or over-long text in another. All invalid text should take one path back to the last accepted value, with the same visible behaviour.

Today the udPCNo handling first checks that the text is between one and two characters long. Only then does it try uint.TryParse. A parse failure is caught inside that block, which writes decPCNoOldVal back to both Text and Value. Empty or longer text falls to whatever follows the outer if. The comment already treats empty, non-numeric and three-or-more-character text as a single case, so splitting it into two branches is needless. It also leaves two copies of the reset that could drift apart.

I plan to declare PCNoVal before the if and move the TryParse into the condition. Every invalid text then reaches the code after the block, and a valid value goes straight to the bSave range check against 64. This matches the same cleanup done for the timeout, retry and TxWait fields in another driver. I still need to confirm that the existing fallthrough branch restores both Text and Value from decPCNoOldVal, exactly as the removed inner reset did. Tests should cover empty text, "ab", "-1", "100", and a valid "12" on both load and save.